The leave records page still passes optional arguments to the shared table, form and dialog helpers under English names: `width` for column width, `search` for a searchable selection, and `extra` for the additional buttons. Other pages address these same options by their Turkish names, such as `genislik` in the documents page. The helpers' parameters are now named in Turkish throughout, so this page needs to match. It should build and behave as before: same column widths, a searchable personnel picker, and the same extra buttons on the edit form. It also carries a using directive it no longer needs.

The page sets up its table in `Kur`. It gives "Personel" and "Açıklama" a relative width of 2 through a named `width:` argument on `Tablo.Kolon`. In `Duzenle` it builds a `Form` whose personnel `Secim` turns on search with `search: true`. It then passes its list of additional buttons to the save-dialog call as `extra: extra`. Named arguments bind by parameter name, so once the shared helpers use Turkish parameter names these calls probably stop resolving. Other pages are already moving the same way: the documents page goes from `w:` and `ton:` to `genislik:` and `renk:`, and the new web page calls `Kolon` with `genislik:` from the start.

The fix is to rename the arguments: `width` becomes `genislik`, `search` becomes `aranabilir`, and `extra` becomes `ek`. I could pass them by position instead, but `Secim` already takes two bare `true` flags before the search flag. Another unnamed boolean would make the call hard to read and easy to break if the parameter order changes. Keeping them named, in the same vocabulary the helpers now use, is clearer. The local variable `extra` can keep its name; only the argument label has to change.

The `WelvoLia.Core.Yardimcilar` import is no longer used on this page, so I drop it. That is worth confirming with a build, in case an extension method from that namespace is still in use. The rest of the page stays as it is, including the "Gün" column's inclusive day count, which adds one to the difference of `DayNumber`s so a same-day leave shows 1. Any other page still using the old names needs the same treatment; a full build will list them.

There is little logic here to test. The main check is that the project compiles. After that, a quick look at the screen should confirm the two wide columns still render wider, the personnel picker still filters as you type, and the edit form still shows its extra buttons.